The HT laying-section strategy for case 2 no longer builds against the current geometry and data-argument API. It reads the HIT thickness through the old generic component lookup on the position geometry, and it hands the per-lookup static forces to the HIT2DataArguments object in the old way. Both places need to follow the API the other laying-section strategies are moving to, so the project compiles again. Element selection must behave exactly as before: same thickness, same forces per lookup, same database queries and results.

In both methods of HTLayingSectionStrategy_Case2, the strategy gets the HitPosition from the view controller. It reads hHIT in millimetres from Pos.Geometry.GetComponent(Of hHitGeometry) and builds a HIT2DataArguments from that thickness. It then fills a static-forces object whose MSd is the lifting moment divided by the count, lCount in one method and numberRows in the other. It assigns that object to args.StaticForces before calling GetSelectableElement. The first method does this inside a loop, reusing the same args and replacing only the forces. The second does it once. Neither access matches the updated API any more.

I am making the same two substitutions being applied to the sibling strategies, HT case 4 and TA cases 2, 4 and 5. The thickness comes from GetComponentObject(Of hHitGeometry), and the forces go in through set_StaticForces. The name set_StaticForces is unusual, and I don't know why the member has that form. I am following it to stay consistent with the other strategies rather than adding a local wrapper or a differently shaped accessor that only this class would use.

TA cases 2 and 5 also gain an explicit trailing False in their HIT2DataArguments constructor, which TA case 4 already passes. Here the constructor call continues on lines I am not changing, so I still need to check whether it compiles as it is. I should also search for any remaining GetComponent(Of hHitGeometry) or StaticForces assignments elsewhere, though Case5SlabGeometrie is still fetched through GetComponent and stays that way. For tests, I want to pin down that the thickness equals hHIT in mm and that each lookup receives the forces built in that iteration, including the divided MSd. The selected elements must match the results from before.